The wall design command crashes when any tag or label annotation in the view has no leader. Each matching pass takes the end point of a label's last leader to decide whether the label belongs to a wall's region, or whether it sits at a given column point. A label without leaders makes that lookup throw, and the whole operation aborts. Labels with no leader should simply not take part in matching. They should not stop the run, so users can keep free-standing labels in their views without breaking the tool.

Across four similar loops, the code takes each element in `collection`, casts it to `FamilyInstance` and then to `AnnotationSymbol`, and builds a `CommonBase.PlatePoint` from `annot.GetLeaders().Last().End`. The first three loops test that point with `CommonBase.PlateLine.IsPointInPolygon(pointList, pt)`, and the fourth compares it with `col.IsXYSame(pt, maxV)`. The existing comment already admits the weakness: a label with no leaders makes `Last` throw. Nothing guards that case, so one leaderless label anywhere in the collection ends the command.

A label's position for matching is defined by where its last leader ends, not by the label body. A label without leaders therefore has no meaningful matching point. Falling back to the label's location would change the matching semantics and could attach labels to the wrong region. I'll skip such labels with a `continue` placed right before the `PlatePoint` is built, in each of the four loops, and update the comment so it says these labels are skipped. Using `LastOrDefault` with a null check would work too. A plain count check on `GetLeaders()` is clearer and matches the current style. It does call `GetLeaders()` twice, but that cost is minor.

One edge case is left as it is. If the cast to `AnnotationSymbol` yields null, `annot` is still dereferenced, and that needs a separate look. I also need to confirm that a `continue` in these loops does not skip any bookkeeping that later code relies on. A test should run each pass over a collection that mixes leaderless labels with leadered ones. It should check that nothing throws and that the leadered labels still match inside the polygon and at the same XY position as before.